The MP3 tag reader has misleading code. It creates a frame list that is thrown away as soon as the tags are read. It also stores the file's creation time in a variable whose name says modification time. Behaviour should stay the same. The code should say what it actually does, so that readers don't misjudge the Date tag.

The MP3 reader first checks that the file exists and ends in ".mp3". It then builds an empty List<MP3Frame>, and right away replaces it with the result of mp3Tag.Read(fName). That first allocation does nothing. I will declare the list directly from Read. Read can return null. The code after it already treats a null list the same as a real one, so Path, File and Date are still filled and every other tag comes back as an empty string. Nothing about null handling changes.

The Date entry comes from File.GetCreationTime, but the variable is called fileModDate. That invites someone to "fix" it to GetLastWriteTime, or to assume the date is a modification time. I'm renaming it to fileCreateDate and leaving the call alone. The Date format stays culture-dependent ToString. The M4A reader needs the same rename and the same removal of a throwaway QTMovieClass, so the two readers stay consistent. A test should check that Date equals the creation time, and that a file with no tags still returns Path, File and Date.